In the save routine that writes audit log entries for each row of the data table, the local row variable is named `dataRow`, while the rest of the class probably refers to a single row as `row`. The name makes these lines longer and harder to scan next to the neighbouring code. I want the local variable in this loop renamed so it reads like the surrounding code. Nothing else should change: the same audit entries should be written for added, modified and deleted rows, with the same values.

Right now the save path loops over `this.DataTable.Rows` by index, takes each entry into a local named `dataRow`, and uses it in two branches. When `IsValidRow(dataRow)` holds, it switches on `dataRow.RowState`. For `DataRowState.Added` it calls `Logging.Log` with `ActionType.ADD` and `ActionDetailType.INSERT`, and for `DataRowState.Modified` it uses `ActionType.EDIT` and `ActionDetailType.EDIT`. Both calls read the ID and REASON columns as current values. In the other branch it logs a `ActionType.DELETE` entry, and that call reads the same two columns with `DataRowVersion.Original`. The comment there explains why: a deleted row's current values cannot be read.

The need is purely about readability. `dataRow` is a long name that appears several times in each `Logging.Log` call, and those calls are already very long. Other row-handling code in this class probably uses `row`, so the mismatch is a small but real snag for anyone reading the method. I want the local named `row` so the loop matches the rest of the class.

I'm choosing a plain rename over restructuring, for example pulling the ID and REASON reads into locals or adding a helper that builds the log arguments. Those would change more lines and could change behaviour. The delete branch in particular has to keep reading the Original version, and the comment records exactly that subtlety. Keeping the work to a rename means each `Logging.Log` call keeps the same argument order and the same `DataRowVersion` choice. Only the identifier changes.

Every use of the variable has to move together: the declaration, the `IsValidRow` argument, the `RowState` switch, the two column reads in each of the ADD and EDIT calls, and the two `DataRowVersion.Original` reads in the DELETE call. A missed occurrence would not compile, because `dataRow` would no longer exist, so the compiler catches any partial rename. I also need to check that no other variable named `row` is already in scope in this method. A clash would fail to compile, and a field named `row` could silently change what gets read. The loop index `i` and the `garreriaMainVar` and `TableName` references stay as they are.

The edge cases stay exactly as they are today, because I'm not touching any condition or branch. Rows that fail `IsValidRow` still take the same branch with the same `Original`-version reads. Rows in a state other than Added or Modified inside the switch still produce no log entry. The comment after the loop says audit entries are written before the base save so they remain even if the save fails, and that ordering doesn't change either. No other file needs to change, since the variable is local to this method.

For testing, a rename needs no new behaviour test, but existing coverage of this save path should still pass unchanged. If I want something to pin it down, the test should build a table with one added row, one modified row and one deleted row, run the save, and check that three log entries come out. They should carry ADD/INSERT, EDIT/EDIT and DELETE/DELETE respectively, with the ID and REASON values taken from current values for the first two and original values for the deleted one.